A new part listed without a manufacturer breaks the new-parts flow. Selecting it, opening Buy, or opening its info page throws instead of showing the part's name, price, weight and dealer buttons. Parts with no maker should display and be buyable like any other, just without a logo.

Every place that shows an item reads `manufacturer.valid` or `manufacturer.name` directly. That covers the vendor logo in NewPartsMode, the logo frame and logo in PartInfoMode and BundleInfoMode, the Buy handler, the dealer button event strings and LoadPartURL. So a part whose manufacturer is null throws before anything is drawn. In LoadPartURL and the logo code, the existing null check comes only after `valid` has already been read, so it does not protect against a null manufacturer. I'll guard each access: hide the logo frame and logo when the manufacturer is null or invalid, pass an empty string as the maker name to the buy scene and the dealer strings, and skip the URL.

PartInfoMode also sets up touch only on Enter. Returning to it after Buy may leave input wrong, so Resume should call `SetupTouch` too. The test should use a maker-less part that has a dealer. It should check that selection, Buy (dealer logo button present), Close, INFO (PartInfoMode showing name, weight and dealer button) and BACK to NEW PARTS MODE all run without an exception.